Some local variable names in the annotation code are hard to read or misleading. The bounds calculation casts a nullable bounds value into a variable named `rc`. The colour parser reads its red, green and blue components into `rng`, `rny` and `rnb`, and nothing in those names says which channel each one holds. The same kind of naming problem turns up in other parts of the PDF code as well. The goal is names that state what each value is, so the code is easier to review and maintain. Behaviour must stay exactly as it is.

In the bounds routine, when `currentBounds` has a value the code casts it with `(RectF)currentBounds` into `rc`. It then takes the max and min of Top/Bottom and Left/Right, so corners that arrive swapped still come out normalised before the stroke points widen the box. I plan to read the value through `currentBounds.Value` instead of the cast and call it `bounds`. The check for `HasValue` just above already guarantees a value is present, so `.Value` does the same thing as the cast and says so more directly. All the Math.Max and Math.Min calls stay as they are.

In the colour parser, three invariant-culture `float.TryParse` calls fill `rng`, `rny` and `rnb`. Each is then multiplied by 255 and cast to uint for r, g and b, and alpha is fixed at 255. I only rename these to `red`, `green` and `blue`. The early `return false` when there are fewer than four values, and the one for any parse failure, stay untouched. The alpha value is still not parsed. I'm leaving that alone because this is meant to be a rename only.

The same cleanup goes across the related files: `fsSizeF` becomes `fsRectF`, `rect2` becomes `clipping`, `pa` becomes `annotation`, `annot` becomes `pdfObject`, and the misspellings `newAnnotaton` and `Polylinies` are fixed. `Polylinies` is an internal property, so every caller of it has to be updated in the same pass, and it is worth searching the project for any others. Existing tests on stroke bounds with swapped corners, and on colour strings parsed under a non-invariant culture, should pass unchanged.